The fiscalization code still leans on the old MELDEVIO VirtualPOS library. The factory returns a JsonHttpApiManager for non-V4 fiscal drives, and its per-branch lock/unlock methods carry names that no longer match how the sale screen uses them around a receipt send. We want the MELDEVIO path to go through our own fiscalization manager and the factory's calls to read as the start and end of fiscalization, so callers stay consistent and the external dependency can go.

Today the factory switches on the fiscal device type. For the TS drive it returns TSFiscalManager when TSFiscalDriveAPISettingsViewModel reports IsV4Protocol, and JsonHttpApiManager otherwise. Any other type yields null, which the caller has to handle. The file also imports MELDEVIO.VirtualPOS. LockFiscalLine and UnLockFiscalLine open a QuameniaKassaContext to block and unblock fiscalization for a branch. In the sale view TurnOnIndicationPinPad and TurnOffIndicationPinPad wrap SendReceiptToMELDEVIO, and the turn-off runs again in the catch path, so the names really describe the start and end of a fiscalization.

I am swapping the non-V4 branch to FiscalizationManager and dropping the VirtualPOS using. I am renaming the two methods to StartFiscalization and EndFiscalization rather than adding wrappers. That keeps a single entry point and stops old names from lingering. The null default stays.

Every caller needs updating: the sale view's send path and its failure path, plus the connection-test form, which moves to ResetManagers and CheckConnection. Other references to the old names or the old library probably exist and still need a search.

Tests should check three things. Non-V4 settings should yield a FiscalizationManager. An unknown type should still give null. When sending fails, EndFiscalization should still run so the branch does not stay locked.